On devices whose regional settings are not the default ones, the server timestamps in avatar master data (publish start and end) may fail to parse or parse wrongly. Parsing should give the same result no matter what culture the device is set to, so avatar publish windows behave identically for every user.

Right now the avatar master loop calls DateTime.ParseExact on publish_end_date and publish_start_date with the format "yyyy-MM-dd HH:mm:ss" and passes null as the format provider. Null means the current thread culture is used. Even with a fixed pattern, the culture still supplies things like the calendar and the time separator that ':' maps to. So on some locales, such as ones with a non-Gregorian default calendar, the same server string can throw or give a shifted date. The server format is fixed and culture-neutral, so I pass CultureInfo.InvariantCulture. I don't change the thread culture globally, because that would also change how text is displayed.

The same problem exists elsewhere, so I also change the room master, the quest list, the timeline and the various DateTime.Parse calls for stamina, tickets and present limits. A test should run under a non-default culture and confirm that "2020-01-02 03:04:05" gives the expected DateTime.